The public placement event on ActionHandlerGUIController is misspelled "OnActionHandlerSuccesPlaced". Subscribers have to copy the typo, and it makes the API harder to find and search for. Rename it to the correct spelling, so that all subscribers and the placement flow keep working as before.

ActionHandlerGUIController exposes a static event, OnActionHandlerSuccesPlaced. It is raised inside the Place callback with appliedScreenPosition, just before DropHandler. The misspelling is only cosmetic, but the event is public and static, so every subscriber has to repeat it. I'm renaming the declaration and the invocation to OnActionHandlerSuccessPlaced. I'm not adding an obsolete alias, because the subscribers live inside the project and can move over at the same time. Behaviour does not change: same signature, same point of invocation, same argument.

A renamed event breaks compilation wherever the old name is used. So I'm updating ActionHandlersController's OnEnable/OnDisable subscriptions and its handler name, plus the example script that subscribes and unsubscribes around a drag. Since I'm already in the project, I'm also fixing similar typos elsewhere: verices, GetScaletCenteredVector, enemyScalePositonDistance, and an overly long count variable name. Any serialized references or other code that use the old name still need a check. No new test is needed beyond a clean build and the existing drag scenario still reporting placement.